When an InfoChart operation instance runs more than once, its column and row titles pile up. Each run should produce titles for its own request only. Then a reused instance gives correct charts, and nobody has to create a fresh instance for every call.

Right now InfoChart keeps _colTitle and _rowTitle as instance fields, built once at construction. ExecuteCommand appends to them and never clears them. A doc comment on the fields says outright that an instance must therefore run only once. Any reuse carries the earlier run's titles into the next result. I could keep working around this by creating new instances, but that is a caller-side rule that is easy to break. The better fix is to make ExecuteCommand reset its own state. So I clear both lists at the start of ExecuteCommand, before the parameters are read, and drop the run-once comment because it no longer holds.

I should check whether any other instance state from a previous run also leaks, and whether any caller depends on titles from a previous run staying in the lists. A test should run the same instance twice with different parameters and assert that the second result holds only the second request's titles.